The start-up tests cannot exercise the login mode or a log-out and log-in. These paths show a login window, and nothing in the test support can fill that window in or submit it, so the tests would wait forever. Tests need a way to act on such a window once it appears, so that user permissions and button visibility can be checked.

Today the test support has a Watcher timer whose Tick handler walks Application.OpenForms. It only reacts to visible forms of type MessageBoxForm: it records each box's text in Messages and answers it. Any other modal window, such as the program's login form, just blocks the test. My plan is to keep a dictionary keyed by form type name and holding an Action(Of Form). A generic WhenShown(Of T) stores a wrapper that casts the form to T, creates the timer if needed and starts it. On each tick, a visible form whose type name has an entry gets the action, and the entry is removed first so it runs only once. The action can then fill in fields and click login, which closes the dialog.

Keying by name matches how MessageBoxForm is already found. Removing the entry before running the action matters, because the action may pump messages and re-enter the tick. The start helper also needs a hook that runs before the program starts, so a test can insert users into the database. A test should log in as one user and check that user's buttons. It should then log out, log back in as a second user, and check that the buttons change.